In RobotHand, the code that sets each arm's side duplicates the part-rotation logic. The left and right branches each set the same three container parts' local Euler angles, zero on one side and 180 degrees about Y on the other. I want one place to state how the arm's side maps to the parts' turn. Behavior must not change, so future edits can't let the branches drift apart.

Right now the side setup has an if on _isLeft. Each branch sets myTransform.position for its side and then writes localEulerAngles on _containerBasePart, _containerMovingPart and _containerContentHolderPart. The left branch writes zero, which resets parts the pool may hand over from a right arm that mirrored them. The right branch writes (0, 180, 0). The three assignments are the same except for the value. If someone adds a fourth part or changes the mirroring, they have to remember both branches.

I'll keep only the position in the branches, because that formula really differs: -_defaultOnSideXPosition versus Const.ScreenWidth + _defaultOnSideXPosition. After the if, I'll pick a single turn vector from _isLeft and assign it to all three parts. I'll keep a comment that covers both the mirroring and the pool reset, since the reset on the left is the non-obvious reason the zero assignment exists.

Results stay identical. A test should check that a left arm built from parts a right arm used ends with zero angles, and that a right arm ends at 180 about Y.